The test helper WithFileSources in EmployeeTests stashes terminal datatype rows into a scratch table whose name, m019_sources, is tied to a specific migration number rather than its purpose. It should carry a name that says what the table is for, so readers and future tests aren't misled.

WithFileSources copies every TA_Tbl_TerminalDatatype row with a non-empty ConnectionString (coalesced against empty) into a temporary table, deletes those rows, runs the supplied saves action, and in a finally block copies them back and drops the scratch table. The logic is fine; the problem is only the name m019_sources, which reads like it belongs to some migration and tells nothing about why the table exists. Someone scanning the database or the test would reasonably wonder whether it is schema.

I'll rename it to set_aside_sources, which describes what happens: the file-source rows are set aside while the saves run. The name appears three times across the two Execute strings, in the CREATE, INSERT ... SELECT and DROP, and all must change together or the restore step fails and the rows are lost. Other tests or scripts might reference the old name; that probably doesn't happen but still needs a quick search. Existing tests that call WithFileSources should keep passing unchanged, confirming the rows come back afterwards.